Saving a job record fails or stores mangled data when the contact email holds characters such as an apostrophe. Other text fields on the same form, like the contact name, already save correctly. The email should save exactly as typed, with no update error.

The update string for the job record is built by concatenating field values into the SQL text. The contact name goes through BraneNo.FixText before it is inserted. The contact email goes in raw from txtNmJob41281ContctEmail.JALVOTIXText. An email with an apostrophe, which is legal in the local part, probably closes the quoted literal early, so the statement breaks or the wrong value is stored. I will route the email through BraneNo.FixText, as the name already is. Other forms are getting the same treatment for their free-text fields, and reusing that helper keeps the escaping in one place. Changing the whole update to parameters would mean reworking the entire string-building routine, which is a much larger change.

The phone and fax fields are still concatenated raw. They probably need the same look, but they are outside this fix. A test should save an email containing an apostrophe, then reload the record and confirm the value matches exactly what was typed. It should also confirm that an ordinary email still saves unchanged.